The sprite enum in MenuBehaviour carries a block of alias members (CARD_WAKU_DEF, CARD_BASE_FLAME_DEF, CARD_COST1, CARD_OFFE, UNIT_INFO_ATTACK_TYPE_GROUND) sitting after MAX. Each one just re-points at a real sprite. The names are misleading: CARD_COST1 actually means the first rarity sprite, and CARD_OFFE means the small category sprite. They also muddy the enum's layout. I want those aliases gone and every caller to refer to the real sprite names directly, with rendering unchanged.

In MenuCommon, the card-drawing code picks each sprite by adding an offset to a base enum value. The frame sprite uses CARD_WAKU_DEF plus the attribute number. The base uses CARD_BASE_FLAME_DEF plus the attribute number. The rarity badge uses CARD_COST1 plus (Rarity − 1), and the category icon uses CARD_OFFE plus Ctg. Each of those names is only an alias in E_SPRITE, declared after MAX under the comment 別名 (基準 + オフセットで使う). They equal CARD_WAKU_0, CARD_BASE_0, CARD_RARE_1 and CARD_UNIT_CTG_S. So nothing is broken at runtime. The problem is that "COST1" and "OFFE" hide what is really being indexed, and the aliases pile up after the MAX sentinel.

Rather than rename or re-document the aliases, I'll delete them and point each caller at the target member. Each alias has the same value as its target, so base-plus-offset arithmetic gives the same sprite index. The offset expressions (attrNo, Rarity − 1, Ctg) stay untouched, and so do the SetPos offsets.

Deleting the enum members breaks every remaining reference at compile time. That means MenuCommon has to change, and so does UnitInfo, which uses UNIT_INFO_ATTACK_TYPE_GROUND for the long-range target icon and must switch to UNIT_INFO_ATTACK_TYPE_LONG_1. I still need to search the rest of the project, including any code that iterates the enum or stores its names, for other uses. A useful check is that the resolved E_SPRITE value for each card element (frame, base, rarity, category) and for the attack-type icon is identical before and after, across every attribute, rarity, category and target value.